When a TenantInfo is turned into a Company, the tenant's next order number is dropped. The resulting Company starts from a default counter instead of where the tenant left off, which risks reusing order numbers. The conversion should keep NextOrderNo, and a test should confirm it.

TenantInfo.ToCompany copies fields one by one into a new Company object: Id from CompanyId, Name, Cvr, City, Phone, Email, DbName, CreatedAt, BranchType and others. NextOrderNo is not among them, so the Company keeps its default. A tenant that already has numbered orders probably gets a Company whose counter starts over. That is harmless in a test, but in use it can hand out order numbers that already exist. The fix is one more assignment in the object initializer, next to the other copied fields. I prefer that over deriving the value later, because the tenant record already holds the authoritative counter.

The existing EntityTests case builds a TenantInfo and compares a tuple of Company fields. I am extending it to set NextOrderNo = 42 and to assert it comes through as 42L. The company-side property appears to be a long, so the expected value needs the L suffix for the tuple types to match. A nonzero value is needed, because the default would hide the bug.